The font-picker path copies the LOGFONT to and from unmanaged memory through CopyMemory with boxed object references. What arrives in the dialog's memory block, and what comes back, is not a real LOGFONT, so the chosen font is lost or wrong. The struct should round-trip correctly through the native memory.

Right now the code sets DestStruct to hMem and SourceStruct to Lf, both as object, and calls CopyMemory by reference on them with dwBytes. So it copies the bytes of managed object references, not the LOGFONT contents. The return path does the same in reverse, so the font data never actually moves. The face name is also a plain byte array with only VBFixedArray(32), which the marshaller does not treat as an inline fixed buffer.

I'll use Marshal.StructureToPtr(Lf, new IntPtr(hMem), false) when writing and Marshal.PtrToStructure(new IntPtr(hMem), typeof(dsCommonDialog.LOGFONT)) when reading. I'll mark lfFaceName as ByValArray with SizeConst = LF_FACESIZE so it marshals inline. LF_FACESIZE needs to be a const that is reachable here, so that needs checking. I'm passing false for fDeleteOld because the block is freshly allocated. dwBytes should probably match Marshal.SizeOf for the struct; that still needs a look. lfFaceName must be at least LF_FACESIZE bytes long, or StructureToPtr will fail. A test should set a face name and size, round-trip the struct through allocated memory, and check the fields are unchanged.